The WizardModalMode getter validates the stored registry value by comparing it against each mode by hand. That list has to be kept in step with EWizardModalMode, and forgetting a new mode would silently turn it into Modal. Any defined mode should be accepted, and anything else should still fall back to Modal.

Right now the getter reads WizardModalMode from the current user, then from the local machine if the value is -1. It then resets n to wmmModal when n is -1 or is not one of wmmModeless, wmmModal or wmmModalExceptFinish. Nothing in the code ties that hard-coded trio to the enum itself. It is redundant in the case of -1 and fragile if the enum grows. I would rather test membership directly with Enum.IsDefined(typeof(EWizardModalMode), n). That covers unset, garbage and out-of-range values in one check, and it follows the enum automatically.

Two things still need a look. First, the enum must have no member equal to -1, or unset would stop mapping to Modal. Second, its underlying type should probably be int, because IsDefined throws if the boxed value's type does not match. If the enum has only these three members, behaviour stays the same. A test should cover -1, each defined value, and an undefined positive value that should come back as wmmModal. The setter is unchanged.